After a photo is picked for a multi-surface product, the app is supposed to trim the intermediate pages back to the MultiSurfaceProductBuilder and push a refreshed builder. Instead the wrong stack is trimmed, and the builder opens in the wrong place or the stale pages stay behind. The cleanup and push should work on the app's main navigation stack, so the user goes straight back to the builder with the new photo.

The current loop walks backwards from StackIndex - 1 to 0 and uses this page's own Navigation to do three things: test NavigationStack[i] for a MultiSurfaceProductBuilder, remove pages, and push the new builder. When it finds the builder, it sets the chosen photo on the template's SelectedObject and marks it UserModified. It then runs SaveProject and PushAsync together and awaits both. For any other page it just removes that page. This page is probably presented inside a different navigation context than the main app stack, maybe a modal or nested stack. If so, the page's Navigation points at the wrong stack, and the indexes and removals miss the real builder. The app already exposes App.MainNavgation, spelled that way, so I'll route every stack read, RemovePage and PushAsync through it.

All three uses have to switch together. Mixing stacks would make index i point into one stack while the removal hits another. StackIndex also needs a look, since it must be computed against the same main stack or the loop bounds will be off. A test should cover the case where the builder is several pages back. It should check that the intermediate pages are removed, the old builder is replaced by one carrying the selected photo, and the project is saved.